Node ids go wrong after devices are removed. When an external master is added after another was removed, it can get an id that a listed master already uses. For example, with 17 and 18 listed and 17 removed, the next one gets 18 again. When a slave is removed, the rest are renumbered 1, 2, 3 regardless of type, so external slaves lose their own id range. The hardware is never told the new ids either. Ids should stay unique, keep each slave type's range, and match the hardware.

Today the external master id is `masterNodeList.Where(obj => obj.DeviceType == eDeviceType.External).Count() + 17`. That count only matches the free ids while nothing has been removed. Once a lower id is gone, the count lands on an id that is still in use. I plan to start at 17 and step up until no master in `masterNodeList` has that `NodeId`. This fills gaps and can never collide. The earlier `Device_Err_Max` check already limits how many masters exist, so the loop should end well within byte range. It checks all listed masters, not only external ones, which is what uniqueness needs.

On slave removal, the loop gives every remaining slave 1, 2, 3 in list order and publishes nothing. That mixes internal and external slaves in one range, and it leaves the hardware holding the old ids. I want two counters: internal slaves from 1 and external from 9, still in list order, so relative order holds inside each range. Renumbering alone is not enough, because the device must learn the change. So for each slave whose id really changes, I publish `HardwareFactoryConverter.GetRemoveNodeBytes` while it still has the old id, then set the new id, then publish `GetAddNodeBytes`. Slaves that keep their id get no traffic. The order matters, since the remove bytes are probably built from the current `NodeId`.

Tests should cover two cases. With masters 17 and 18 and 17 removed, the next external master should get 17. With slaves 1, 2 and 9 and 1 removed, the result should be 1 and 9, with exactly one remove/add pair published, for the slave moving from 2 to 1.